Edit > Undo does nothing after files are copied or moved through the copy dialog, so a mistaken copy or move has to be cleaned up by hand. Undo should delete the copies and bring moved files back to where they came from.

Right now the single-argument `FCopy(CParam)` constructor chains with a null undo list. Copies started that way are never recorded, so the menu's Annuler has nothing to revert. I want it to pass `param.undoList` instead, so every copy dialog feeds the one shared list that the menu action reads. I prefer that to building a separate list per dialog.

Each entry also needs to say what kind of action it was. `undo.Add(source, destination)` gives no type today. A move must be recorded as `Rename`, so undoing it moves the file back; a copy is recorded as `Copy`, so undoing it deletes the destination.

The same code path also calls `UpdateCreationDate(source, destination)` after a move, when the source no longer exists. A move keeps its dates anyway, so I'll skip that call when `move` is set.

Once the batch's `undo` object is pushed onto `undoList`, I'll clear the reference. That probably stops a later pass from adding entries to, or pushing again, an object that is already in the list.

Tests should cover three things:
- a copy followed by Undo removes the destination;
- a move followed by Undo restores the source, including a missing parent folder;
- two successive operations are undone separately.